Removing a register controller extension leaves its entry in the lazy register controller reference list, so a stale reference can linger even after the removal succeeds or fails. Serializing a RegisterControllerReference whose Settings is null also throws. Both should behave cleanly.

Today the removal path deserializes the extension's configuration into a RegisterControllerReference, drops that RegisterControllerId from regCtrlrs, and returns true. Any parse failure makes it return false. The comment says outright that lazyRegisterControllerReferences is left untouched, so an entry keyed by the extension's ExtensionId survives the removal. I want to drop that lazy entry keyed by extension.ExtensionId first, before any parsing. That way it disappears even when deserialization fails and the method reports false. Keying it by ExtensionId means I don't depend on the parsed reference at all. Removing from a dictionary-like collection with a missing key is probably harmless, but I should confirm the collection's Remove doesn't throw.

On serialization, calling Settings.ForEach throws when Settings is null. A reference with no settings is reasonable, so I'll use a null-conditional call. The element then carries only RegisterControllerId. Tests should cover three things: the lazy entry is gone after removal, including when the configuration is malformed; serializing with null Settings yields just the id attribute; and duplicate setting names still resolve to the last value.